The result print preview breaks or comes out wrong for some microbiology and signed reports. A microbiology test with no microbiology result row leaves raw placeholders or partial output. With growth details hidden, an organism row with no organism code makes the page fail. The last organism-number column keeps a right border it should not have. Several technicians run together with no separator. Signature images use a malformed data-URI type. Errors are logged and then ignored, so a half-built report is shown. Printed reports should be complete and correct, and failures should be visible.

The microbiology section fills the template from `dttest`. When the test group data is present it fills `[TestGroup]` and goes on to the organism and antibiotic blocks. When it is absent, probably because the test has no microbiology result yet (like a sputum culture that is only ordered), nothing handles the case. The method then runs on into code that assumes rows exist. I will add an else branch that empties every remaining `[Word]` placeholder and returns early. It must not touch `[HeaderStart]`, `[HeaderEnd]`, `[Style]` and `[NABL]`, because the caller still fills those. A regex with a negative lookahead for those four names is the simplest way to do that. The other way would be to list every microbiology field by hand, and that list would drift as templates change.

When `HideGrowthDetailsInMicrobiologyPrint` is 1, the code builds the distinct ORGCODE/GROWTH table and then calls `Select("[ORGCODE] IS NOT NULL").CopyToDataTable()`. `CopyToDataTable` throws when the row array is empty. That happens when every organism row has a null ORGCODE, for example a Gram-stain finding with no identified organism. I will filter through a `DataView` with the same row filter and call `ToTable()`. That returns an empty table with the right columns, so the existing `Rows.Count == 1` check for "NGRO" simply fails and the organism list is built normally. The other copy of this print code has the same pattern and gets the same change.

In the two loops that write the numbered organism header cells, the loop runs `i` from 0 to `z - 1`, but the guard is `i != z`. That is always true, so every cell gets the right-border style and the intended last-cell branch never runs. The guard should be `i != z - 1`. The sibling implementation instead tests `printFormat != "4" && number == 4`, which hard-codes a column count. It should compare against `columns` in the same way.

For lab technicians, each pass appends a signature image and name to `_LabTech` with no separator, so two technicians print as one run. I will append ", " when `_LabTech` already holds text. I will do it before the signature for the next technician is added, so the separator sits between entries and never leads. All signature data URIs currently start with `data:image//png`. That is not a valid media type, and some renderers and PDF converters may drop the image. It becomes `data:image/png` everywhere the pattern appears, including the verified-doctor signature and the other code paths that build signatures.

The outer catch logs the exception and then swallows it. The caller then renders whatever `_FileData` held at that point. I will keep the log call and add `throw;`, which keeps the stack trace. That way a failure surfaces instead of producing a misleading report. I still need to check that the callers of this method either handle the exception or are meant to let it reach the page error handling. That matters now that I am removing two known throw sources and rethrowing the rest.

Tests should pin down each behaviour against a fixture. Such a fixture could be a bill with a microbiology test that has no result, another whose only organism has a null ORGCODE under hidden growth details, and a radiology test with an approving and a first-checking doctor. The tests should assert that the page renders without leftover placeholders, that the null-code organism's description appears, that the signature source uses `image/png`, and that only the signature belonging to a doctor is printed for him. The last one would catch the case where the first-checking doctor wrongly reuses the approving doctor's signature.